The camera-switching code is hard to read. The static camera references on CamChange are named G and Go, which says nothing about which is the main camera and which is the player camera. FinalCameraAngle also disables them through a confusing set-to-true-then-false dance. Make this code clearer without changing what players see.

FinalCameraAngle reaches through CamChange.G and CamChange.Go to turn off both scene cameras before activating CameraToShow and pointing it at TempObj's root. It does this by assigning a local isEnable = true, enabling each camera, then immediately disabling it because isEnable is always true. The net effect is simply that both cameras end up disabled. That is noise, and with names like G and Go a reader has to open CamChange.Start to learn which one is "Main Camera" and which is "PlayerCamera".

I'll rename the statics to MainCamera and PlayerCamera in CamChange, including Start and the CamVal switch. FinalCameraAngle then collapses each block to a direct enabled = false assignment, and MainCameraOn uses MainCamera. The redundant .gameObject after GameObject.Find can go too. Behaviour should stay identical. I still need to search the project for any other users of G or Go, because a static rename breaks them at compile time. A play-mode check should confirm that both cameras are off while the final angle shows, and that the main camera comes back after MainCameraOn.